Three problems in the chat client's forms. Creating a group whose topic contains a quote or backslash sends a malformed request to the server. The employee search matches on the internal "TreeNode: " text, so typing part of that prefix matches everyone. Each new search leaves the previous result labels undisposed, so window handles keep piling up. Group creation and search should behave correctly no matter what the user types.

The group-creation request JSON is built by string concatenation, and `topic` is placed between literal quotes as it is. Any `"` or `\` in the topic breaks the body sent to `HttpUtil.CREATE_QUN`. Since Json.NET is probably already referenced (the file uses `JsonConvert`), I'll let `JsonConvert.ToString(topic)` produce the whole quoted, escaped string literal and drop the hand-written quotes around it. That is smaller than rewriting the builder as an object. `uid` and `token` are concatenated the same way. I'm leaving them as they are here, though they probably deserve a look too.

In `searchEmployee`, the match uses `node.ToString()`, which includes the "TreeNode: " prefix. Matching on `node.Text` fixes that. The display comment says the prefix is stripped, so I'll check that the label text still comes out right. `SearchPanel.Controls.Clear()` only detaches the labels and never disposes them, so their handles leak. Disposing `Controls[0]` in a loop until the panel is empty removes and frees each one. A foreach over the collection would not work, because it changes during the loop. Tests should cover a topic containing quotes and backslashes that round-trips through a JSON parser, a search for "Tree" that matches no plain names, and repeated searches that leave only the current hits on the panel.